The 3D model setup code builds its vertex buffers and vertex declaration with the older graphics API, where the buffer size is given in bytes and the declaration takes the graphics device. This no longer compiles against the framework version the project is moving to. The front/back, sides and roof geometry needs to build and upload again under the new API. It should behave as it did before.

Right now the method creates three vertex buffers: frontbackVertexBuffer, sidesVertexBuffer and roofVertexBuffer. For each one it works out the size in bytes by multiplying the array length by VertexPositionNormalTexture.SizeInBytes. Each buffer is WriteOnly and filled with SetData. The method then builds texturedVertexDeclaration from Constants.ContentConsts.device plus the vertex elements. The newer framework takes a vertex type and an element count for buffers, and a vertex declaration no longer takes a device. So both calls have to change. I pass typeof(VertexPositionNormalTexture) and each array's Length, which is simpler than keeping the byte arithmetic. I also drop the device argument from the declaration.

The comment about WriteOnly buffers still holds. The arrays remain the CPU copy, and the BufferUsage stays the same. The other geometry file in the project needs the same two edits, and it also switches to the OpenSea.Constants namespace. Draw code that sets the declaration on the device probably needs a look next, since that path changed too. The check for this is that the project compiles, and that each buffer's VertexCount equals its source array length so the draws still render the same geometry.